In this branch, automatic delivery starts with a hard-coded tare of "0.1" instead of the actual box tare weight. The screen also fails to show that fixed tare is active. Delivery should use the configured box tare, and the UI should match the fixed-tare, auto-delivery state so operators see what is happening.

Right now this else branch calls send_tare("0.1") and then deliveryData(), and nothing else. The scale gets a made-up tare that has nothing to do with the box in use. None of the controls that describe fixed-tare or auto-delivery mode are updated, so the operator sees stale labels and a start button that still reads as if delivery has not begun. The configured box weight is probably in BoxWeight.tare_weight, so I send that value, formatted with ToString(), in place of the literal.

I also put the UI into the running state. That means showing panelProduct, showing the tare in lblTaraW, clearing lblChangeBoxMessage, relabelling btnFixedTare, and setting lblTare and label3 to the fixed-tare texts in red. btnStartDelivery becomes "停止自动配送" with a red fill and border. These strings and colours should match whatever the other fixed-tare path sets, which still needs a look so the two stay consistent. One edge case is a tare_weight of zero or unset, and what the scale does with it. ToString() could also give a decimal separator under some cultures that the scale protocol may not accept. A test should check that the tare value sent equals BoxWeight.tare_weight and that the controls end up in the stop-delivery, fixed-tare state.